Validating a property-information contact link whose ContactKey or PropertyKey is null crashes with a null-reference exception. It should report the usual "required" error for that key instead. Sibling link components (attachment, address link, parent/child property) have the same problem. Callers such as version copying need a normal failed result they can act on, not an exception.

In the required-ID check, CheckRequiredIDs on ContactKey only runs when the key is present, and FKResult stays at Success otherwise. The condition that follows reads ContactKey.IsNullRec unconditionally. A missing contact therefore throws instead of producing the 3789000 required error. Reading ContactKey again in that condition goes through the getter, which does its key repair and sync, and that read can probably still return null. PropertyKey has the same shape and would throw before the 3789002 error. The clean fix is to put an explicit null test first in each condition. A null link then falls into the same branch as a null-record link, a null column or a failed nested check, and the existing error code and message stay unchanged. I am not restructuring the whole block. The attachment, address-link and parent/child property components have the identical pattern, so they get the same guard.

One edge remains. When PropertyKey is null, FKResult still holds the contact's result. A failed contact check is then added again alongside the PropertyKey error. I am updating the comment so it describes that accurately, and the carry-over probably deserves its own look. A test should build a link with a null contact and a null property key, and assert that the required-error codes come back rather than an exception.